The page's control-building code is hard to follow. The grid's template columns and its max-mark label are produced by builder methods with opaque numbered names, so no one can tell which column or label each call creates. The columns, the label and what the page renders must stay exactly as they are, but each builder should be identifiable by its name.

Right now the column collection method `__BuildControl__control239` adds template fields by calling `__BuildControl__control240`, `__BuildControl__control248` and `__BuildControl__control252`. A content method near the top gets its Label from `__BuildControl__control254`. The numbers say nothing about what they build. Judging from what they produce, the first two columns are probably the "Part" and "CO" columns, and the label probably shows the maximum mark. I'll rename those three to `BuildPartColumn`, `BuildCoColumn` and `BuildMaxMarkLabel`. Other files are getting the same treatment, for example `BuildSnoField` and `BuildGridView1`.

I'm leaving `__BuildControl__control252` alone for now, because I'm not yet sure what it builds. The order in which fields are added to the collection and the order of the parsed sub-objects must not change, or the columns would shift. The methods themselves have to be declared under the new names. Any other callers or templates that still use the old numbered names need a search. A check should confirm that the rendered column headers and the max-mark label text are the same before and after.